Visual elements check the input handler's GetElementInfo result against an "ali" value read from the element-base global context. That value should come from the input-handling group (Visuinputs) instead. Every such comparison should use the Visuinputs value, so the redraw and default-handling decisions follow the input definition.

In this file there are two places that compare pInput.GetElementInfo(Data, this, ElementIndex, GlobalContext) against Context.Visuelembase.Fg.ali. The first one sets ret, which is the redraw flag, when pInput is not Constants2.NullObject and ElementIndex >= 0. The second sets bDrawProtectedTextAnyway just before DispatchMouseEvent. Fg.ali describes the state of an input, so the value should be read from Context.Visuinputs. The Visuelembase copy is probably a leftover or a duplicate. If the two copies ever differ, the comparison silently gives the wrong answer. I am changing only the qualifier. The comparison operators, the null and index guards, and the dispatch order all stay as they are. Constants2.NullObject keeps coming from Visuelembase, since only Fg.ali moves.

The same pattern appears in many sibling element classes, including input-base, date-time, frame and the win controls. All of them need the same switch, both the == and the != variants, or the elements will disagree with each other. I still need to look for any other remaining references to Visuelembase.Fg. A test should check that a handler returning Visuinputs.Fg.ali suppresses the redraw and sets the draw-protected-text flag, and that a handler returning any other value does neither.